When the facilitator guide chapter select screen opens and finds a saved bias or chapter selection, it jumps to that selection. The saved choice must be cleared before the jump happens, not after. Otherwise a stale selection can linger or be reapplied, and the screen can reopen to the wrong place.

Right now, when a saved bias is found, the controller reads biasIndex, sets IsActive, calls OpenBiasType( biasIndex ) and only then deletes BIAS_SELECTION from PlayerPrefs. The chapter branch works the same way: OpenChapterBiases( chapterIndex ) runs, then CHAPTER_SELECTION is deleted. Opening a view probably triggers further UI work, such as another controller activating, a scene or panel transition, or code that writes a new selection key. That work may check the same PlayerPrefs key or set it itself. If the old key is still there, the restore logic can fire again. Worse, the delete that follows can wipe a selection the open call just stored.

The fix is to delete the key first and open the view afterwards. The index is already in a local variable, so nothing depends on the key still existing. I prefer this to adding a guard flag because it is smaller and keeps "consume, then act" obvious. A test should check that each key is gone from PlayerPrefs when the corresponding open method runs. It should also check that a selection saved during the open call survives.